The "other settings" configuration page gives no way to pick which connection panes the dashboard displays. Users should be able to tick or untick each connection type on that page. The ticks should reflect the current settings when the page opens, and any change should update the settings right away so the displayed panes follow the choice.

The settings probably already carry a DisplayedConnections collection of MainConnectionType values, and the panes are rebuilt when that list changes. Nothing on the other-configuration control reads or writes it yet. I plan one CheckBox per connection type in a panel named displayedConnections in the XAML, with each box's Tag holding its MainConnectionType. The XAML also has to hook Loaded and the boxes' Click events. I need a using alias for MainConnectionType because it lives in a namespace spelled DashBoard, which differs from the control's own namespace.

On Loaded, each box is checked only when Settings and its list are not null and the list contains the box's tag. A null list therefore shows every box unticked, and I still need to confirm that this matches how a null list is displayed. On Click, I build a fresh MainConnectionTypes from the checked boxes in panel order and assign it, rather than changing the existing list in place, so the setter's change notification fires. This handler assumes Settings is not null. A test should check the initial tick state and that a click produces a new list in the boxes' order.